The two-argument form of the formula function Translate, for example Translate("Total {0}", ["East"]), does not fill its placeholders with the given values. It should translate the key and then format it with the values, as TranslateFixed already does with its optional values. Report text with parameters needs this to render correctly.

In the function dispatch, case 1333 handles Translate. With one argument it returns FormatValue2(a). With two it calls Translate(a, b), which passes the values array where the second argument belongs. Case 1341, TranslateFixed, shows what that second slot means: it is the key, with the language first. So Translate(a, b) probably treats "Total {0}" as the language and the values array as the key, and the placeholder is never substituted. I will make the two-argument path match the pattern of 1341: resolve the key through FormatValue2(a) as the one-argument path does, then pass it to FormatMessage with b cast to object[].

That cast assumes b arrives as an object array, as the cast in 1341 already assumes for c. Whether FormatValue2 yields the translated key or the raw text under the test's culture still needs a look, but an untranslated key should render unchanged. I am adding a test to HelperFunctionsPrintTheirValues that expects "Total East", right beside the TranslateFixed case.